The comments in the Cydenix factory-reset view model cite internal decision records (ADR-0018 rule 9, ADR-0019 D-3 and D-4). Readers without those documents cannot follow the references, and the references go stale as the records change. The comments should explain the flow and its rules in their own words, with no document citations. Behaviour stays exactly as it is.

Three comments in ResetDeviceViewModel point at ADR numbers. The class summary describes the warning → unplug → replug → double touch → optional key fill → done flow. The comment above the `while (outcome.PendingRetry is { } pending)` loop explains that a recoverable re-write failure is offered for retry and that declining leaves the device without the marker. The comment before the `outcome.CydenixError` check says the Cydenix error takes priority over a CTAP success result. Each comment already states its rule in plain words, so the citations add nothing a reader can act on. I'm dropping the citations rather than paraphrasing the ADRs, because the explanation is already there.

The same cleanup applies elsewhere. In FidoResetService, the comment on the `CydenixTouchRequiredException` catch refers to "依計畫" ("per the plan"), and that phrase goes too. Only comments change and no logic is touched, so no new test is needed. The existing reset-flow tests should still pass unchanged. I should probably also search the project for other stray ADR citations.